The filter page for job offers has sloppy naming. Its constructor parameters carry truncated names such as CardDataCollect, toolbarIt and listVi. The sorted-locations list is called poblacionesOrdenados, which disagrees in gender with the feminine noun poblaciones. The sorting calls also spell out generic type arguments that add nothing. This is part of a cleanup pass over the views that tidies names and removes noise without changing behaviour, so the code reads cleanly and stays easy to maintain. The pickers must show exactly the same items and defaults as before.

Today the FilterOfertasPage constructor takes CardDataCollect, toolbarIt, listVi and lblVacia. It copies them into its own members, builds the puesto and población collections from the cards, sorts them, and inserts "Sin Especificar" at index 0. It then binds the results to pickerPuesto and pickerUbicacion and selects index 0 in both. Only lblVacia already uses a plain name; it is assigned with this.lblVacia = lblVacia. I want the other three parameters to follow that same pattern, so they become cardDataCollection, toolbarItem and listView.

The new names collide with the toolbarItem and listView members, so the assignments must keep the explicit this qualifier or they would assign each parameter to itself. Those two lines already use this, so they stay correct. CardDataCollection is the property and cardDataCollection is the parameter, and they differ only in case. C# treats them as distinct, so that assignment is fine.

The OrderBy and ToList calls spell out string type arguments that inference supplies anyway, so I drop them. I rename poblacionesOrdenados to poblacionesOrdenadas in all three places. The comment about index 0 meaning "no filter" must stay true: the placeholder is still inserted after sorting, so Button_Clicked keeps its assumption. Callers pass arguments positionally, probably, so parameter renames should not break them. I still need to check for any named-argument calls. The meaningful test is that both pickers list the sorted distinct values with "Sin Especificar" first and selected. Another check is that toolbar, list and empty-label updates still reach the calling page's controls.